The day/night cycle misbehaves. The scene starts flagged as night even though it begins in daytime, and when night turns back to day the ambient equator colour does not fade back the way the camera background and sky colours do. The cycle should start as day, and on every switch all three colours should fade back and forth together, so the lighting stays consistent.

At the moment Start sets _night to true, but the scene opens on day colours, so the flag disagrees with what is on screen from the first frame. Before switching to day, after the night wait, the coroutine swaps start and end for m_startColorCam/m_endColorCam and for m_startColorSky/m_endColorSky through m_transitColor. The equator pair, m_startColorEquator and m_endColorEquator, is never swapped there. The next lerp therefore probably drives the equator the same way again instead of back toward day. The equator misses the swap the camera and sky already get, and the sync between all three colours breaks.

I fix both spots in place. _night starts as false. The equator pair gets swapped the same way, reusing m_transitColor, and I update the comment. I'd rather copy the existing swap pattern than restructure it, to keep the change small. The equator is probably lerped from these fields elsewhere, and I should check that. A test should step through a full day→night→day cycle and check that the ambient sky, ambient equator and camera background colours all return near their starting values.